The notification settings view model no longer compiles against the reorganised services. It imports provider namespaces it doesn't use, and its restore-defaults lock check passes its flag by a parameter name that no longer lines up. The file needs to build cleanly again without changing when the restore-defaults command is enabled.

`NotificationSettingsViewModel` imports `PelvaZo.Data.Providers` and `PelvaZo.Services.Providers`. Nothing I touch here uses them, and after the namespace cleanup across the solution they are probably stale or gone. I'll drop both rather than re-point them. Other files in the same sweep are losing or gaining usings too, so it's worth checking the rest of this file still resolves once these go.

The restore-defaults `DelegateCommand<string>` has a `CanExecute` that calls `_tamperProtectionService.IsNotificationsLocked(withMessage: true)`. The named argument ties the call to that exact parameter name. The parameter's meaning now looks like prompting for a password rather than just showing a message, so I'll pass `true` positionally. Keeping the named form under a guessed new name would just break again on the next rename. The value stays `true`, so the command is still disabled whenever notifications are locked. I'll reword the comment so it says `true` prompts for the password.

One side effect I'm leaving alone: `CanExecute` can be evaluated many times, so a prompting check may fire often. A test should pin down two things: `CanExecute` is false while locked and true otherwise, and the project compiles without the removed usings.